The lobby tests do not yet cover the settings popup or the notices that reach a player in a channel. We want coverage of three things. Switching the language to English must relabel the channel screen, and switching back must restore the Vietnamese text. A password change must be refused on the client when the old password is too short, and a valid change must succeed. Server broadcast notices, incoming-message toasts and the forced-logout notice must all appear when the same account logs in elsewhere. These flows are user-facing, and today nothing guards them against regressions.

The lobby tests run a real client inside InChannel, with a second helper Client that joins the same free channel. That helper always creates its own guest through server.Users.Guest("other"). It authenticates and logs in with an empty Common.UserLoginInfo, then enters the channel. This is enough for chat-style tests. It cannot log in as an account that is already online, and it cannot ask the server to kick an existing session. So it cannot reproduce "this account logged in on another device", which is what triggers the forced-logout notice.

I'll give Client two optional parameters: an existing GameServer.User and a kickOut flag. The flag goes into UserLoginInfo.KickOutDuplicate. When no user is passed, it falls back to the same guest as before, so existing callers keep their behaviour. I considered a separate subclass or a dedicated factory for the duplicate login, but the authenticate, login and enter-channel sequence is identical. Optional arguments keep that sequence in one place. For the target user, I look up the player's own session with server.Users.Online(...) filtered on the nickname "Guest1" and call Single(), so the test fails loudly if the lookup is ambiguous.

The first test opens the settings popup through LobbyTopBottomUI.OnBtnSetting. It calls PopupOption.ChangeLanguage with 1 and checks that the play-now sprite in channelFreeAll reads "Play". It also checks that the LanguageSetting preference equals SystemLanguage.English. Then it switches back with 0 and expects "Chơi". Checking the preference matters because a relabel without persistence would pass a visual check and still lose the choice. For the password, I first type "short" as the old password. The wording of the request says the client refuses anything under 8 characters without asking the server. So the failure text "Đổi mật khẩu thất bại" should appear immediately, and I assert it without polling. After dismissing with btnOK, a valid pair ("oldpass99" and "newpass99") goes to the server. I wait with Until for "Đổi mật khẩu thành công", since that reply is asynchronous. It's probably worth checking that the fake server accepts any old password for a guest. If it doesn't, the success path needs matching server-side support.

The second test uses GameServer.Notices.Broadcast to push a notice and waits for its text. Then the other client sends a SendMailRequest with the SendMessage category to the player's CydazoId and waits for the "Guest2 gửi cho bạn một tin nhắn" toast. That also pins down that the sender's nickname is Guest2. Finally, a Client built with the player's own user and kickOut true should produce "Tài khoản đăng nhập trên thiết bị khác". I dispose of that client with using so its socket doesn't outlive the test.

Beyond the tests, the popups need something to hang on. The example lobby scene gets a UIRoot component, because NGUI popups sit under a UI root and would probably fail to open without one. The popup and option scripts may need other support too. That still needs a look when I wire the scene, as do the server-side notice, mail and duplicate-login paths these tests depend on.